Dashboards cannot faithfully save and reload some date column settings. The fiscal year format is kept as free text rather than as one of the known formats, so a typo or an unknown value passes silently. The sample text the custom date window shows for the chosen format is lost on save. The options list that offers All, TopN, Measure and RowAndColumn has no "Custom" choice. These settings should survive a save and reload, and old files should still open.

The column's data object keeps FiscalYearFormat as a plain string, and the serialized column info copies it as a string too. Nothing limits it to the formats the designer actually offers. The advanced date settings type is called AdvancedDateTimeFormatSettings, which is also the name of the property that holds it. A property and its type sharing a name is legal, but it reads badly and can make lookups ambiguous. CustomDate stores only CustomDateFormat, so the sample text of the picked custom format has nowhere to live.

I'll retype FiscalYearFormat as FiscalFormat in the data object and in the serialized FieldInfo, so both sides agree. I'll rename the class to AdvancedCustomDateTimeFormat and keep the property name AdvancedDateTimeFormatSettings, so the serialized key stays the same. The constructor still creates it and its DisplayFormat by default. CustomDate gains SelectedCustomTypeDisplayTextInfo. Custom goes at the end of the enum after RowAndColumn, so the numeric values of the existing members do not shift.

Old files are the risk. They hold FiscalYearFormat as a string, and if the serializer expects a name or number for FiscalFormat, a blank or unknown old value could fail to load. That needs a look, and probably a tolerant default. Any other code that names the old class has to switch to the new name. Tests should round-trip a column with a fiscal format, custom display text and the Custom option set. They should also load a saved column whose fiscal format is an old string or is empty.